When the app has downloaded a newer .NET Framework installer, there is currently no way to tell the user. Users need a non-blocking prompt pointing at the downloaded installer so they can upgrade to .NET Framework 4.6.2. Other queued notifications must not wait on it.

Notifications run through a message-kind switch. Each NotifyMsg.MsgKind maps to a UI. Most kinds hold the queue until the user deals with them. PROMPT_AUTO_START is the exception: it shows AutoStartPromptNotifier, returns straight away, and closing it does not dequeue the next message. A .NET Framework upgrade prompt fits the same pattern. The user may ignore it for a long time, and it should not block sync or WeChat prompts queued behind it. So I am adding an UPGRADE_NETFX kind and handling it next to the auto-start case: it shows the dialog non-modally and returns.

The payload is the path of the downloaded installer, passed as MsgEntity. I cast it to string and hand it to UpgradeDotNetDialog along with DotNetUpgradeTarget.NET462. The cast throws if the sender puts anything other than a string or null in MsgEntity, so the sending code still needs a check. The enqueuing side and the dialog itself are separate work. A test should pin two things: an UPGRADE_NETFX message carries its path through to the dialog, and the messages after it still get processed.